The GAEB converters write and read country type using opaque or inconsistent enum members such as Item0, Item1, EU and EUCountry, which differ from one schema version to the next. The mapping should use one clear, uniform naming across versions, so that the meaning "European Economic Area" versus "other country" is obvious and consistent everywhere.

In this v3_3 writer, a non-blank CountryCode goes into CntryName and sets CntryType to tgCntryType.Item1. If IsInEuropeanEconomicArea is true, the type is then overwritten with Item0, even when there is no country code. Nothing in the names Item0 and Item1 says which one means the EEA. Sibling writers and readers use EU, EUCountry, EuropeanUnion, E, EmptyZZ, ISONum3166 or CountryCode for the same two values, and the readers' comments repeat those names. I am moving every converter, in both directions, to tgCntryType.EEA and tgCntryType.Other. Keeping the generated names in each version would leave the confusion where it is.

The logic stays the same. A country code gives Other. EEA membership is checked afterwards and takes precedence. The readers still only set the flag to true on EEA. The enum definitions for each schema version have to gain these members while keeping the serialized XML values unchanged. Comments that still mention the old member names also need a look. Tests should round-trip a party with and without a country code and the EEA flag, and check that the XML values written are what they were before.